The site property's explicit implementations of the public model interface, the DataType and Folder setters, no longer resolve their TryCast helper cleanly: the unqualified ModelExtensions reference probably binds ambiguously or to the wrong class. These setters need to bind reliably to the model API's cast helper, so that the project builds and wrong-typed values are still reported against "DataType" and "Folder".

Right now the DataType setter of ISiteProperty calls ModelExtensions.TryCast<AbstractConstantDBType>(this, value, "DataType"). The Folder setter does the same with AbstractModelFolder and "Folder". Both rely on the simple name ModelExtensions resolving from inside namespace ServiceStudio.Model. The helper I want is the one in ServiceStudio.Model.API.V1. Probably another ModelExtensions is now reachable from this scope, so the bare name is ambiguous or points to the wrong class. I could add a using alias, or switch to extension-call syntax (this.TryCast), which another parameter class uses. Both still depend on which namespaces are imported into the file. Writing ServiceStudio.Model.API.V1.ModelExtensions in full at each call site is the most local fix. It also matches the Input widget, which already calls the helper with a global:: qualification, and the Ajax event's Destination setter, which gets the same treatment.

Behaviour should not change. The type arguments stay the same, and so do the reported names "DataType" and "Folder". The getters are untouched. The input filename widget still calls ModelExtensions.TryCast unqualified, so it needs a look in case it hits the same ambiguity. Beyond a clean build, a test should check two things. A value that is not an AbstractConstantDBType assigned through ISiteProperty.DataType should fail under the "DataType" name, and likewise for Folder. Valid values should still be stored.